The cross-color reduction panel has to keep working now that the CNA library's commands for cross-color reduction coring and level take one more argument after the value. Today the panel's coring and level handlers pass only the target, modifier and value, so they no longer match the library. The panel's relative, absolute and clear operations should keep sending the same commands as before, with no new behaviour added for the extra argument.

The panel has six small handlers that call the CNA library. Three of them call SendCrossColorReduceCoringCom and three call SendCrossColorReduceLevelCom. Each call sends to m_cna.AllOn with one modifier, CM_REL, CM_ABS or CM_CLEAR. The relative and absolute handlers pass their short value, and the clear handlers pass 0. Both library methods now take an extra parameter, so these calls have to supply it. The parameter's exact meaning is defined in the library, and I still need to read that signature. It is probably a per-call option such as a callback or context object. The panel has no use for it, so passing null keeps the current behaviour. Building real support for it here would be a feature the panel does not ask for.

I pass null explicitly in all six calls, so every call site states the same thing. I do not rely on a default parameter value in the library. Before settling on null I need to confirm that the new parameter is a reference type or nullable, and that the library handles null without throwing. Other panels that call these two methods probably need the same update. I should search the project for every caller. A test should check that each of the six handlers still sends the same target, modifier and value, and that none of them fails because of the null argument.